The COM wrapper classes in LORDEREL expose the methods of their detectors and scan objects but none of their events. This covers the multi-segment STEM detector, the single STEM detector and its segments, the non-embedded camera, the scan, the scan task and the SuperX detector. Client code cannot write something like `detector.GainChanged += handler` or `task.OnStopped += handler` on the object it holds. Callers should be able to subscribe to these notifications straight from the class instance, with the same event names and handler types as the matching event interfaces, so that state, availability, gain and error changes can be observed.

Right now each of these classes declares only its interface methods as virtual extern members with DispId and MethodImpl attributes. For example, `CreateMultiSegmentContext`, `Deactivate`, `CreateTask`, `SetScanTransformation`, `GetCollectionAngleRange`, `SetOffset` and `IsConnected`. None of them declares an event. The event side exists separately as the `_…Events_Event` interfaces and their event providers. So a caller holding, say, a `ScanTask` has no `OnStateChanged` member to attach to. They would have to cast to the event interface by hand, and that is awkward and easy to get wrong.

I will add the events straight onto the classes as `public virtual extern event` members, next to the existing extern methods. Each one is typed with the delegate that the matching event interface already uses. The multi-segment and single STEM detectors each get six events: IsAvailableChanged, IsEnabledChanged, InsertionStateChanged, GainChanged, OffsetChanged and CollectionAngleRangeChanged. The detector segment gets GainChanged and OffsetChanged. The non-embedded camera gets OnStateChanged. The scan gets OnIsAvailableChanged and OnIdleScanPatternChanged. The SuperX detector gets the availability, enabled and insertion events plus ConnectedChanged. `ScanTask` draws from two source interfaces: OnStateChanged, OnError and OnScanStateChanged come from `_IScanTaskEvents`, and OnStopped, OnFailed and OnWaiting come from `_IScanTaskEvents2`. Making them extern keeps them consistent with how the methods on these classes are already declared, since the runtime supplies the bodies. I could add a helper or extension that returns the cast `_Event` interface, but that leaves the class surface different from every other COM wrapper and still forces the cast idea on callers.

The names need care. The multi-segment detector and the plain STEM detector share event names, yet their delegate types come from different interfaces (`_IMultiSegmentStemDetectorEvents_…` and `_IStemDetectorEvents_…`). Mixing them up would not compile against the matching `_Event` interface even where the signatures happen to match, so I will take every delegate from its own interface. OnStateChanged exists on both the camera and the scan task with different delegates. That is fine because they are separate classes, but I must not copy one into the other. I also need to check that each class's declaration actually lists the matching `_Event` interface. Otherwise the new events are just unrelated members and will not be routed to the connection point.

For the runtime to route a subscription on these extern events, each `_Event` interface needs `ComEventInterface` naming its source interface and its event provider. `_IStemDetectorEvents_Event`, `_IScanTaskEvents_Event` and the multi-segment interface get that attribute. The providers are partial classes: one half already has the add_ and remove_ methods, and a new half implements the `_Event` interface events explicitly by forwarding to them. The delegate declarations that sit beside the STEM and scan task event interfaces move out of that file, and I need to confirm they stay defined exactly once elsewhere. The providers' `Dispose` calls `Finalize()` directly, which C# does not allow, so it must reach the finalizer through reflection on the provider type before calling `GC.SuppressFinalize`.

Edge cases come from the "2" interfaces. `ScanTask` is the one here that mixes two event sources, and its provider split has to match. The camera acquisition task has a similar pair in the provider file. If any delegate is missing after the move, every class that references it breaks at once.

A test should confirm by reflection that each class exposes the listed events, with the exact delegate type from its source interface. That includes both halves for `ScanTask`. Against a live or mock COM object, it should attach and detach a handler through the class and check that the provider's add_ and remove_ methods are reached. Calling `Dispose` on a provider should run the finalizer logic once and not again at collection.